The "..." button beside the output path box does nothing when clicked, so the only way to set the output folder is to type it by hand. Clicking it should open a folder picker and put the chosen folder into the output path box.

In the form's initialization, btnPathOut is created with its text, tab index and styling. Nothing is wired to its Click event, so pressing it does nothing. The fix is to add a click handler and attach it next to the rest of the btnPathOut setup. Putting it there keeps it with the other control wiring, and the form probably handles its other controls the same way. The handler opens a FolderBrowserDialog inside a using block so it gets disposed. It seeds the dialog with the current tbPathOut.Text, shows it with the form as owner, and returns early unless the result is OK. That way Cancel leaves the text box untouched.

The rest of the code probably builds output file names by appending to this path. For that reason I add a trailing backslash when the chosen folder lacks one. A drive root is often returned already ending in a backslash, which is why I check before appending rather than appending unconditionally. If tbPathOut holds an empty or invalid path, the dialog should just fall back to its default start location, though that is worth confirming.

A test should confirm three things. Cancel leaves the text as it was. Picking a normal folder gives exactly one trailing backslash. Picking a drive root does not end up with a doubled backslash.